GetFieldValue only takes its where clause as finished text, so callers paste session values and user input into the SQL and quote them by hand. A value with an apostrophe breaks the query. Callers need to pass those values to GetFieldValue separately from the SQL text.

Today GetFieldValue hands strWhere straight to GetDataTable, and there is no way to attach values to the query. I will add an overload of GetFieldValue that also takes params SqlParameter[]. It builds a SqlCommand from Select(strTable, strFields, strWhere, null), adds the parameters and runs Fill. The old four-argument form will delegate to it with an empty array. The per-caller alternative is to keep doubling quotes with Replace, but that has to be remembered at every call site. I still need to check that Select plus Fill gives the same SQL and results as GetDataTable did, because every existing caller now goes through that path.

The row-to-string conversion stays as it is. NULL still becomes "", and "n" still lands in [0,0] when nothing matches. C# should pick the non-params overload for four-argument calls, so old callers bind unchanged. A SqlParameter can belong to only one command, so callers must create new parameters on each call. The DP details page will move its session values, and the stamp page its charge group code, onto @parameters. A test should check three things: a value containing an apostrophe matches its row, a miss still yields "n", and the old overload returns the same results as before.